Across the repository classes, many methods put a deserialized result or a response string into a throwaway local variable and return it on the very next line. This adds clutter and invites reviewer comments. The methods should return those values directly, with no change in behaviour.

In this repository file, the else branches follow the same pattern. They deserialize the response JSON into a local, such as facilityPersonnel (done twice) or current_user, and then return it straight away. The types are FacilityPersonnel, GenericPersonnel and List<GenericPersonnelPosition>. The locals serve no purpose. The name current_user does not fit the project's camelCase style, and facilityPersonnel is reused for a list of positions, which misleads the reader. Returning the JsonConvert.DeserializeObject call directly drops all three names and leaves the result identical.

I am leaving the surrounding if/else and the early-return branch alone. This is purely a tidy-up, and restructuring the control flow would widen the review. The same pattern appears in the other repository classes, including the facility, personnel, invoice, event and activity ones, and in places where ReadAsStringAsync results are stored and then returned. They should all be cleaned up together so the code stays consistent. Nothing new needs testing. Existing tests of these methods should still pass unchanged, since types and values are preserved.